The match-result class inside namespace A is named `cr`. Its score fields are `dxx` and `dxy`. Neither name says what it holds, so every reader of match code or test assertions has to guess. It should get a descriptive name that users refer to, `GameResultRecord`, and the score accessors should be readable as `HomeScore` and `AwayScore`.

In MatchScene, the post-match code creates and reads `A.cr` through `TheGame.m_GameResult`. It fills in `opponent_emblem_id` and `opponent_tactics_id`, and in the PROMOTE step it reads `win_set_num` and `lose_set_num`. The type itself carries no meaning. The same object flows through TheGame, FinishPattern, CutScene, CoachEvaluationGrading and PlayerEvaluationGrading. A file also imports its nested members with `using static A.cr`. So I rename the type itself rather than wrap it. An alias would leave the cryptic name as the real one.

This is a pure rename. In MatchScene only the type names change, in the two declarations and in the `new` expression. The member accesses and logic stay as they are. Every reference has to move together, or the build breaks. That includes nested `ResultType`, `GameResult` and `TeamStats`, the static import, and the tests that read `dxx`/`dxy`, which become `HomeScore`/`AwayScore`. Anything that serializes the class by name or reflects on it probably needs a look. The existing arena, career and social tests are the check. They should still compare scores and league points the same way.